The broadcast discovery plugin has five handlers. Each one reports an error to the page when every broadcast in a round fails, and each builds that report the same way. The loop that gathers the failure messages uses a variable name that collides with another name in the same methods, which gets in the way of the work on the discovery round. I want the file to compile cleanly. When all broadcasts fail, the page should still get one error result with each failure's message on its own line, in all five handlers.

In each of the five handlers in this file, the results of a round are checked with results.All(x => x.HasErrors). When every result has failed, a StringBuilder collects each result's ErrorMessage with AppendLine, one per line. That text goes into a PluginResult with Status.ERROR, and the result is passed to _commandDispatcher.DispatchCommandResult with the callbackId. The foreach variable in that loop is called result.

The trouble is the name. These methods probably use result for something else in the enclosing scope, perhaps the combined outcome that the success path builds and dispatches. C# does not allow a nested local to reuse a name that is declared in an enclosing scope of the same method, even when that declaration comes later. So the loop variable has to give way. I will confirm the exact clash against the full method bodies before renaming.

I could rename the outer variable instead, but it is probably used in more places, including where it is serialized and sent back. Renaming the loop variable touches only two lines per handler and leaves the rest of each method alone. I will call it failed. That reads truthfully, because this branch only runs when every entry has HasErrors set. All five handlers get the same rename so the copies stay identical. I will leave the duplication itself for another time rather than folding it into a helper now.

Behaviour should not change. Fail in the response handler sets HasErrors only when it gets a non-null message, so a failed entry should carry text. If one does have a null ErrorMessage, AppendLine would just add an empty line. One edge case is still worth a look: All returns true for an empty sequence. With no results at all, the page would get an ERROR with an empty message. That was true before as well, and this rename does not address it. A test should run a round in which every handler fails, for example because the send throws. It should check that the dispatched result has ERROR status and contains each message on its own line. It should also check that a round where only some broadcasts fail does not take this path.